After the account check succeeds, the registration screen asks the service to generate a mobile password, but the request is unreliable. The service object is disposed as soon as the asynchronous call starts, so the completion and later calls work on a disposed instance. The one-second timeout timer is never cancelled, even when the reply arrives in time. The credentials are placeholder literals rather than the app's configured service account. The request should be able to complete, and its timeout should stop once a reply comes back.

Today the generate-password step wraps the new `CRMAcountService` in a `using` block. It assigns the instance to the `crmService` field, sets credentials from the literals "YOUR_USERNAME"/"YOUR_PASSWORD"/"CRMApp", and starts a one-shot 1000 ms timer. It then calls `generateMobilePasswordAsync(accountNumber.Text)`. The `using` block ends right after that call returns, so the instance is disposed while its request is still in flight. The handlers that follow, which call `Abort` and `sendKeyInSMSAsync` on the field, therefore reach a disposed object. No user state is passed, so in `generateMobilePasswordCompleted` the `e.UserState as System.Timers.Timer` cast yields null and the timer-stop block never runs. The timer fires after its second regardless, and its elapsed handler probably aborts a request that already succeeded.

The completion handler already knows how to stop and dispose a timer it receives as user state. So the smallest fix is to drop the `using`, keep the plain assignment to the field, and pass `timer` as the second argument to `generateMobilePasswordAsync`. I keep the bare braces so the block's shape and scope stay the same. Nothing else disposes the service here, and the SMS step reuses this instance rather than creating a new one. The credentials should come from `Properties.Settings.Default` (ServiceUserName, ServicePassword, ServiceDomain), the same settings the other screens should use, so the account is configured in one place. I also update the handler comment so it says the timer is now stopped.

The same pattern, meaning the `using` around an async call, hardcoded credentials and no user state, appears in the registration start, the bill screen and the password-reset flow. Those need the same treatment. `sendKeyInSMSAsync` is still called without user state, and whether its timeout should be cancelled the same way still needs a look. A test should check three things: a reply arriving within the timeout disables the timer so no abort happens, `sendKeyInSMSAsync` runs on a live, undisposed instance, and the credentials reflect the settings values.